The user-preference default sheet date lookup declares both of its columns with no options. The schema's own doc comment says they are excluded from inserts and not auto-numbered. The descriptors should match that, so the data layer never tries to write the key or the description when inserting a row.

Right now UserPreferenceDefaultSheetDateKey and Description are both built with DataColumnDescriptorOptions.None. To the data layer that probably means they are ordinary insertable columns. The summary above them says otherwise: they are excluded from inserts, and the key is not auto-numbered, so its value has to come from data already in the table. The declarations contradict the documentation. Sibling lookup entities are getting options that fit their own comments: ReadOnly where PersistChanges returns false, PrimaryKey where rows match on the pair, and Protected for predefined rows. For this table the comment specifically names insert exclusion, so DoNotIncludeForInsert is the right choice for both columns. ReadOnly or Protected would say more than the comment supports.

Both descriptors have to change together, since the comment covers the pair. I still need to check how the insert path reads this option, and whether update or select behaviour also depends on it. A test should confirm that an insert built for this entity leaves out both user_preference_default_sheet_date_KEY and description.